The local variable names in the reanalysis query helpers and in SetVariantFromSource say nothing about what the variables hold. The two string outputs of GetCurrentAnalysis are called text/text2 in some places and description/footnote in another, even though they are the same two values everywhere. The HRESULT from the variant copy is just "num". This makes the calls hard to read and suggests, wrongly, that the helpers receive different data. I want consistent, meaningful names across these helpers, with no change in behaviour, so the next person can follow the code without tracing the interface.

Three helpers ask the IReAnalyze object obtained from GetReanalysis(status) for its current analysis through GetCurrentAnalysis, which returns two strings, an acquisition id and a frame id. In the PLAYING case the first helper reports only acqId through OutputInteger. The last helper reports only frameId. The middle one breaks out of its switch and continues with the ids afterwards. In every case the two strings are thrown away. Even so, the first and last helpers call them text and text2, and the middle one calls them description and footnote. Anyone reading the middle helper would reasonably think it receives some description and footnote that the others do not, but it is the same call with the same outputs.

I will name the two outputs after what GetCurrentAnalysis actually returns: an index text first and a time stamp text second. Before I settle on this I still need to check the IReAnalyze declaration and confirm the parameter order, because the whole point is that the names match the interface. If the order there differs, the names must follow it, not my guess. I will use the same pair of names in all three helpers so that they read as identical calls. I am not adding a shared wrapper that returns only the ids. That would be a larger structural change to helpers that otherwise differ in their switch handling, and what is needed here is readability, not restructuring.

SetVariantFromSource gets the same treatment on a small scale. The value returned by CopyVariant is an HRESULT. It is tested with a less-than-zero check, stored at offset 8 after the type is set to 10, and passed to ThrowIfFailed. Calling it hr makes that flow obvious. The order of operations stays exactly as the summary comment above the method describes, and I am not touching the logic.

The edge cases are about naming collisions, not behaviour. The middle helper already has a local called timestampString, and it is used for something else. The new timeStampText differs from it only in letter case and suffix. That compiles without a clash, but I will check that the two cannot be confused where timestampString is read later in that method. I also need to make sure each rename covers every use inside its own method, including the declarations initialised to null and the out arguments. Since the values stay unread, no other reference should exist. No other file depends on these locals, so nothing else has to change.

Because this is a pure rename, no test should need to change. The existing behaviour I would want pinned down is that PLAYING in the first helper outputs the acquisition id, PLAYING in the last helper outputs the frame id, and a negative result from CopyVariant still leaves the variant as type 10 carrying the failure code before ThrowIfFailed throws. If the current tests cover these cases, a clean build and an unchanged test pass are enough confirmation.